The pet's summon key reuses the pet's own attack skill on a 20-second cooldown. That makes it just a second damage button next to the hero's skills. What's wanted is for the summoned pet to act as support: pressing the key should heal the hero by a share of health that grows a little with the pet's level, on the same 20-second cooldown. Each use should heal the same amount, and the effect should switch itself off once it's spent. Without this, pets add nothing distinct in combat.

Right now the scene setup loops over data.pets. It makes sure each pet's body has an Animator, deactivates pet.skill's GameObject, sets its SkillCd to 20 and runs it through SkillStep, the same path the hero's skills use. So the pet button fires whatever attack the pet originally shipped with. The hero skills keep their 5-second cooldown and stay as they are.

To turn the pet into a healer, I keep the existing skill GameObject so its place in the hierarchy, and whatever the button wiring finds, stays intact. I destroy the old component and add an AssistantSkill configured as SelfType.Pet with SkillType.RecoverHpWithMultiple, baseNum 0.2 and addNumWithLevel 0.02, with SkillCd staying 20. Then I fill its references with LoadUIScene.Fill and point pet.skill at the new component. I could have kept the attack skill and bolted healing on, but that leaves two behaviours on one button. Using the existing assist type reuses code the game already has for recovery. Because Object.Destroy is deferred, I should check that nothing later in setup still reads the old component. I also need to check that the pet's level is what feeds the level scaling.

The tests need to change too. The old check that the pet skill object is active after resuming no longer holds, because the heal deactivates itself when finished. The kill test should first let the hero take damage and lift the hero level so there is headroom. It should then wait for petSkillCdText to clear, press the pet button twice and assert the HP gain is positive and equal both times. It should also check the skill object is inactive afterwards, and that the hero skills alone still kill the 600-HP enemy.